The average principal score (AVGPrincNT) in the evaluation report is sometimes wrong. When one evaluated person has several recorded answers with the same score for the same AVF, evaluation and participation, those answers are counted only once, so the average leans toward the other values. Every recorded answer should count once, and the MySQL and PostgreSQL reports should give the same result.

The inner query joins evaluation groups, AVFFRNTUse rows and Participation twice, so the join can repeat the same use row. SELECT DISTINCT is there to remove those repeats. But DISTINCT only looks at the selected columns: name, code, evaluated id, AVFId, EvalId, title, start date, ParticipationId and NT. Two different AVFFRNTUse rows that agree on all of these, which is likely when the scores are equal, merge into one. AVG(Q.NT) then gets fewer values than there are real answers. For example, scores 5, 5 and 2 average to 3.5 instead of 4.

I'll add U.Id to the DISTINCT list. Repeats of the same use row still collapse, while separate rows stay separate. Dropping DISTINCT would bring the join repeats back, so that is not an option. The outer select does not list Q.Id, and I expect the grouping to stay on the existing columns, but I still need to check the GROUP BY. The Npgsql version of this query needs the same change with quoted identifiers. A test should store two identical scores plus one different score for one participation and check that the average counts all three.